The application's data layer is moving from the old QuaraRex dataset to a new typed dataset backed by SQLite. The user-link-lock table in the new dataset has a full name rather than the short "Ull" name. The print-preparation code for cards and events still declares its lock, building and user-link-lock variables with the old dataset types, so the project no longer builds against the new data layer. These printouts need to work again for every device family, showing the same building name, serial number and entries as before, but read through the new dataset.

Each print data-set method in this file follows the same opening pattern. There is a card and an event variant for each of the TB, IT, EXE, LOCK, TR, ELE, IM and E5 families. Each one fetches the lock row with main.mDB.GetLockOne(LockID), then the building row with main.mDB.GetApt((int)lock_row.aID), then the user-link-lock table with main.mDB.GetUll(LockID). After that it sizes its arrays from the row count of the matching grid, such as itu_grid, ite_grid or e5e_grid. All three locals are declared with explicit QuaraRexDataSet types: LocksRow, AptRow and UllDataTable.

The need comes from the data layer. mDB probably now returns SBDataDataSet types, because the import code already builds SBDataDataSetTableAdapters.LocksTableAdapter and SBDataDataSet.LocksRow instances, and the apartment picker iterates SBDataDataSet.AptRow from mDB.GetApt(). With the old type names these declarations either fail to compile or point at a dataset that is no longer used. The user-link-lock table is also named UserLinkLockDataTable in the new dataset, not UllDataTable. So a plain namespace swap is not enough for that one type.

I could add a using alias that maps QuaraRexDataSet to SBDataDataSet. That would cover LocksRow and AptRow, but not the Ull rename. It would also leave a misleading name in a file that otherwise matches the rest of the project. I could switch the declarations to var, but the file states its types explicitly everywhere else, and explicit types make it obvious which table each printout reads from. So I rename the types in place, in every one of these methods. I leave the calls to GetLockOne, GetApt and GetUll and the grid-driven row counts exactly as they are.

A few details need checking rather than assuming. The new typed rows read integer columns as long, so lock_row.aID is probably long now. The (int) cast before GetApt therefore stays necessary, and I still need to confirm that GetApt takes an int. GetUll must actually return UserLinkLockDataTable. Further down each method, the ull_tb rows are read by column or property name, and those names have to exist on the new row class with the same meaning. Text columns in the new rows return null for a database NULL. Any code here that concatenates or measures those strings should still behave, but it is worth a look. A null result from GetLockOne would fail at lock_row.aID exactly as it does today; this rename does not change that.

Beyond this file, every other reference to QuaraRexDataSet and QuaraRexDataSetTableAdapters has to move at the same time, or the build stays broken. That covers the import routines that create Events, Locks and Storages adapters and rows, the forms that list apartments, and mDB's own method signatures. The old dataset designer files probably go away once nothing refers to them.

For testing, the project first has to build with no remaining QuaraRexDataSet references. After that, I would prepare a printout for one lock in each family, for both cards and events. Each printout should show the building name taken from the lock's aID, the lock's serial number, and an entry count equal to the row count of the corresponding grid at that moment. The card and event counts may legitimately differ, because they come from different grids.